When points are collected one after another, the point-number field in the map's action bar does not move on to the next number after each point is stored. It should always show the number the next point will take, including after a code is picked from the list and the action bar is built again.

AddPendingRecord stores the pending record under Currentnumber, or under the next free number if Currentnumber is already taken. It adds that number to the range and then advances Currentnumber through getnextfreenumber(true). Nothing tells the UI about the advance, so the point-number field keeps showing a stale value. The clean fix is to push the new Currentnumber through iface right after it is advanced. I do that with SendPointNumberUpdate, passing an empty string for the name. Using the null-conditional keeps headless or test use without an interface working. Doing it here, and not in each UI caller, means every path that stores a point updates the display. I also update the doc comment to say so.

The other gap is the activity. When OnCreateOptionsMenu rebuilds the action bar, for example after picking a code, the new field has to be filled with the current number, so it calls UpdateInitialPNDisplay. A test should enter a start number, collect two points, check that the strip shows the number after them, then pick a code and collect two more. It should check that the strip shows the following number, and that the saved records carry four consecutive numbers.